Clicks on a masked image in a Screen Space Overlay canvas are rejected whenever no camera has been seen yet. On an overlay-only scene that means every click fails. Overlay clicks should be tested against the image with no camera, because overlay screen points map straight onto the rect.

Right now IsRaycastLocationValid treats a null eventCamera, which is what Screen Space Overlay canvases pass, as something to repair. It swaps in previousCamera, the last non-null camera it saw. If there is none, it returns false. So a scene that only uses overlay canvases never accepts a click. A mixed scene has a quieter fault: overlay clicks get mapped through some unrelated world or screen-space camera, which can put the hit test in the wrong place. The null camera is not missing data. For overlay, it is the correct input to the screen-to-rect conversion.

The fix is to pass the null camera through unchanged and keep recording previousCamera only when a real camera arrives. I still need to check that the rest of the method hands eventCamera straight to the rect-space conversion and makes no other use of previousCamera. That check matters most for the later code paths. A test should confirm that an overlay click over an opaque pixel is accepted with no camera ever seen. It should also confirm that a camera-based canvas still behaves as it does now.